In the repository code that updates work shift assignments, the loaded entity is held in a variable named dbUa. The name is cryptic and reads as if it meant a user assignment. Give it a descriptive name so the update is easier to follow. Behaviour must stay exactly the same.

For each incoming assignment, the update loop loads the stored WorkShiftAssignment with Single by id. It replaces its Team with the team model looked up by id. If the incoming RtlsBadge is set, it assigns the badge from SingleOrDefault, so an unknown id clears the badge. Otherwise it sets the badge to null. The entity then goes into workShiftAssignmentModels. The entity is called dbUa, which suggests a user assignment, though this is a work shift assignment. The comment above it already says user, device and owner "stay as they are stored", so storedAssignment fits both the comment and what the variable holds.

This is a rename only. Every use inside this block changes together, and no query, condition or null handling changes. Other repositories are getting the same cleanup of names like list1, num and idc, so this fits that effort. Existing tests should still pass unchanged. The thing worth checking is still that an unknown badge id clears the badge and a null badge sets it to null.